The game-config decision point can only be left unanswered through a test-only switch on the analytics object, not through any real condition. A device without internet should produce the no-answer case on its own. The splash should stay up and show "No internet connection. Retrying...". After the wait it should load the default config (first goal 50), mark the user as excluded, save that, and move to the Game scene. The no-answer path then matches what players actually see offline.

Today the no-answer test sets PSDKMgr.Instance.analytics.answersEngagement to false after Play.Boot. That is the only way the decision point stays silent. Two other places follow the same pattern. The asset-bundle cache test flips that flag as well as pointing GAME_WEB_ROOT at an empty folder. The loading-screen test goes offline without the flag and waits only 2 before loading a level, which suggests the decision point still answers when no server is reachable. So "offline" and "no answer" are separate knobs, and neither the splash nor the exclusion logic is tested against the real offline case.

I want the lack of an answer to come from being offline. That means the engagement answer should depend on the web root being reachable, and the manual flag goes away. I'll rewrite the test to point GAME_WEB_ROOT at AssetBundleCacheTests.EmptyFolder(), restore the old value in a finally block, and drop the flag. While it is still on the splash, the test checks that LoadingAssetbundlesScreen shows "No internet connection. Retrying..." and that initReady is false. The total wait stays 11 (previously 5 then 6, now 9 then 2), so the default must still arrive after the same timeout. After that the test checks goal 50, excludeUser in SaveManager.Data and in the save text, and the Game scene.

Other tests have to follow. The asset-bundle cache test drops its flag and its PSDK using. The loading-screen test now has to wait 11, because offline it sits on the splash until the timeout. Any other test that relied on answersEngagement probably needs a look too.